When a race is decided, the result screen appears but the race keeps being re-decided every frame. The player's engine, which should stay off, gets switched back on. Position shows wrong counts once rivals ahead of the player are knocked out. On the last level with no rivals left, the game treats the result as an ordinary win and moves on as if another level followed. The result should be settled once, the engine should stay off, the position should reflect only rivals still racing, and the last level should send the player back to the start.

In LapPosition, Update runs in full every frame, even after WinorFail is active. The win branches call KillOrStartEngine, which is a toggle rather than a plain stop. So a second pass after the win turns the engine back on. The simplest fix is to return early while WinorFail is active. I don't want to add another flag, because the active result panel already says the race is decided. Tests should wait a couple of short steps after the result and check that engineRunning stays false each time, both for the all-rivals-out win and for the timed finish.

AICars is re-queried by tag every frame, but the increAded, increAded1, increAded2 and increAded3 flags stay set after their rival is gone. So posi still counts a place for a car that no longer exists. When AICars.Length falls below a slot's index + 1, that slot's flag should clear and posi should drop by one. I check from the highest slot down. A test on level 2 should confirm the position reads "4 / 4" after knocked-out rivals leave. The all-out win should show "1 / 1".

The level check joins LevelNumber and levelNumberDesert with OR. The pack not being played reads 0, so the test always passes, even at level 16. It should be AND, in both the no-rivals branch and the first-or-second-place branch. A test on level 16 with every rival disabled should land on StartScreen with LevelNumber left at 16. The other branch's handling of that case probably still deserves a look.